The dungeon result window gives no way to reach the grow-strong tips. A player who has just finished a dungeon, and wants advice on getting stronger, can only Exit, Restart, go to the Next dungeon or go Home. From Home they then have to find the tips on their own. The result window needs a grow-strong button. It should leave the stage the same way the other buttons do and land on the grow-strong tips. Closing the tips should return the player to the main lobby.

Right now DungeonResultGUI wires four buttons in its setup: Exit, Restart, Next dungeon and Home. Home calls GoLobby(DungeonResultNextType.Home), which leaves the stage through the loading screen. The lobby side already knows a DungeonResultNextType.GrowStrongWayMenu destination, so I don't need a new exit path. I'll add a serialized uiGrowStrongButton next to uiHomeButton and hook its onClick in the same UIEventListener block. The handler calls GoLobby with GrowStrongWayMenu. I could open the GrowStrongPopupGUI window directly from the result screen, but that would leave the dungeon stage running underneath. Going through GoLobby unloads the stage like the other exits do. The prefab needs the new button assigned, or the listener setup will throw on a null reference. The class summary should also mention the new exit.

The existing tips test opens the popup by hand, so it should be reworked to take the real route. That means playing a dungeon through to its result, clicking uiGrowStrongButton, and waiting until GameStage.instance is null and GrowStrongPopupGUI is open. The way home probably unloads bundles, so the guide and lobby tables must be loaded the way login loads them. That is why DungeonLoopTests.HandLobbyTables has to become internal. The test should still check that the titles list and a title opens its details. It should then pin down that the tips' close button opens MainLobby and closes the popup, with no exceptions in the log.